The customer invoice form mixes different names for its mode. Constructors set it to "Add", while the handlers check "Create", "ADDNEW", "Edit" or "EDIT". A new invoice therefore may not be recognised as new, so tax-rate changes, facility reloads and row-state tracking can misbehave. Every part of the form should use one consistent mode vocabulary.

The three New constructors of frmCustomer_Invoice set FM to DataControl.OP_Mode.Add. The other parts of the partial class test FM against several different names: Create in the tax menu handlers, ADDNEW in the facility change and Reload_SV, and Edit or EDIT where rows are marked "Update" or queued for deletion. Unless OP_Mode gives them shared values, these names cannot all line up. If they don't, a new invoice could fail the "new" checks, and then the tax rate would not reset and the open sales would not reload. I'm standardising on Insert and Update, since the row State values already use "Insert" and "Update" and the two line up naturally.

In this file the only work is switching the constructors to OP_Mode.Insert. The sibling partials switch their checks to Insert and Update to match. I still need to check that OP_Mode defines Insert and Update, and I need to search the project for any other callers of the old names. A test should open a new invoice and confirm that Reload_SV loads the not-yet-invoiced sales. It should also confirm that the tax menu items change the rate only in Insert mode.